Progress reporting for coding-assistance setup is still typed as the old CodingAssistanceSetupProgressObject in VitisProject.BuildCodeModel. The shared interfaces and the code-model adjuster now expect the IntelliSense setup progress object from the C++ engine. The Vitis project has to match so that progress passes through without mismatches and the build stays consistent.

VitisProject.BuildCodeModel takes a CodingAssistanceSetupProgressObject. It only calls UpdateProgress("Building code model...", -1d) on it, with a null check, before it fills in a CodeModelResult. Elsewhere the progress type is being replaced by GalleRio.CppEngine.IntelliSenseSetupProgressObject. The project interfaces' RepairStatus and CodingAssistanceSetupStatus, the BackgroundSetupStatusUpdated event, and CodeModelAdjuster's RegisterFiles and AdjustmentRequest all move to it, as do the other Xilinx Vitis project variants. If this signature stays behind, callers that hold the new object can no longer pass it in. I could keep the old type and add a conversion, but the rest of the code is dropping it outright, so a straight parameter type change is simpler.

I write the type fully qualified, the same way the sibling project classes do, so nothing depends on which using directives this file has. The method body stays the same, and a null progress is still allowed. A check should confirm the code compiles and that BuildCodeModel, given an IntelliSenseSetupProgressObject, reports the "Building code model..." status. Any other callers of this method probably need a look too.